Print image conversion breaks when the caller gives no target image file name. The output path is built from an empty name, and when the watermarked PNG step does not succeed, the caller gets no usable file back. A name should be derived from the source file, and the generated XPS should be returned as a fallback.

Right now tempImageFileName is built as saveFullDir + "/" + newImgFileName without checking whether newImgFileName is set. An empty value gives a path that points at the directory itself. Later, inside the conversion try block, fileName and getPrintImageHttpPath are set to the PNG result only when the watermark branch succeeds. If it doesn't, getPrintImageHttpPath and newImgFileName keep whatever they had before, which may be empty or stale, even though the XPS at imgPath has already been produced.

I'll default newImgFileName to the source file's base name with a .png extension, the same way imgPath derives the .xps name. I'll also add an else branch that points getPrintImageHttpPath at imgPath and sets newImgFileName to Path.GetFileName(imgPath), so callers get a consistent path and name pair. The similar print-image routine, which uses pngpath, SavePath and xpspath, needs the same two changes. Tests should cover an empty name, which should produce a derived .png, and a failed PNG step, which should return the .xps path and name.